When computing realised values for a pay row, any error thrown by the base computation is silently discarded. The row can end up half computed with no sign of failure. Errors should reach the caller so bad pay data is noticed, while the special-education allowance percentage is still put back.

In ComputeValoriRealizate, the override saves the IndemnizatieInvatamentSpecialPr percentage into initIsAux. In some cases it zeroes the percentage, then calls base.ComputeValoriRealizate inside a try with an empty catch of System.Exception, and afterwards restores the saved value. Because the catch swallows everything, a failure partway through leaves the StatPlataDetaliiRow partly computed and the caller never learns of it. The restore only works because the exception is eaten.

I want the exception to propagate and still guarantee the restore, so I am replacing the catch with a finally that puts initIsAux back. That is better than catching, restoring and rethrowing, because it is simpler and keeps the original stack trace. I will also update the comment above the try to match. Callers may now see exceptions they never saw before, so they probably need a look. A test should make the base computation throw and check two things: the exception reaches the caller, and IndemnizatieInvatamentSpecialPr equals its value from before the call.